The window manager tests and sets the "redraw in progress" state with the bare number 1024 in several places. That makes the checks hard to read and easy to get wrong if the bit ever moves. The same behaviour should be expressed through a meaningful name instead.

Today ShowWindow checks `(Interaction.Flags & 1024) == 0` twice. The first check decides whether to move the window to the front of the list. The second decides whether to make it `Services.Windows.Active`. RedrawWindows sets the same bit with `Interaction.Flags |= 1024` before walking the window list, so that ShowWindow does not reorder the list mid-loop. These three sites must agree on the bit. A bare literal hides that link. I will use `GuiInteraction.ChainRedrawFlag` instead, which is expected to exist on the interaction type already; I still need to confirm it equals 1024.

Behaviour should not change. The comments that mention flag 1024 and the 64511 mask stay accurate. I leave the clearing step alone here, though the mask is probably worth a look later. A test should pin down two cases. First, ShowWindow called during RedrawWindows neither reorders the windows nor changes Active. Second, a normal ShowWindow call still moves the window to index 0 and activates it.